When someone types an invalid ID card number and leaves the field, the form shows "证件号码输入错误！请重新输入！", but nothing checks where focus ends up afterwards. Focus should return to the ID field so the user can correct the number straight away.

Right now this test checks the messages the ID field produces as focus leaves it. A valid number gives no message and fills the birth date and gender. A 15-digit number gives the "19" prompt. "450102851301002" gives the input error. Leaving towards BTN_CANCEL gives nothing. The test never says where focus sits after the error. The form's handling around that message is being reworked, and its Enter and arrow navigation moves away from SendKeys, so a focus regression could slip through unnoticed.

I add one assertion straight after the error case and before the cancel case. The cancel case refocuses the ID box itself, so the check has to come first. The assertion compares f.ActiveControl to the WISFIELD111 LblText rather than its inner textBox1, because at form level the active control is the wrapping user control. I use Assert.Same to pin identity. The sibling test for the other entry form gets the same check, so both forms behave alike.